The photo-capture retry limit (three tries per pose) is a number buried inside the capture method. I want it defined once, next to the window's other tuning values, so it is easy to find and change. Behaviour must not change: same number of tries, same give-up message, and the pose is still skipped after the last failure.

FotografarComRepeticaoAsync declares a local `Tentativas = 3` and loops up to it. It checks cancellation before each attempt. Only FalhaCameraException goes on to the next attempt. When the failing attempt equals the limit, it shows config.Textos.CameraIndisponivel through MensagemAsync and returns null. Other parts of this partial class are being cleaned up in the same pass. Constants that only happened to share a value, such as PassoEmoji standing in for 120 or SegundosSegurarEngrenagem standing in for 1.5, go back to literals, and repeated values that really mean the same thing get one name. This retry count is a real setting, so it becomes a class-level constant, TentativasPorFoto, used in both the loop bound and the give-up check.

I will keep the `3` passed to MensagemAsync as a literal. It is probably a display duration, not the attempt count, and tying it to the new constant would repeat the mistake the other cleanups fix. TentativasPorFoto still has to be declared with value 3, and I need to check that the name is free in the partial class. The comment saying "after the third failure" stays correct only while the value is 3.

A test should use a camera that always fails and check three logged attempts, one unavailable message and a null result. A second test should check that cancelling between attempts throws instead of retrying.